The update state icon shows the in-progress image when an update ends in DownloadFailed or Completed. A failed download should show the error icon, and a completed update should show the success icon. This keeps the icon in line with the state text users already see.

Right now EUpdateStateToImageSourceConverter maps only Error to Error.png and only Finished to Success.png. Every other state falls through to InProgress.png, and that includes the newer DownloadFailed and Completed values. So a run that has ended still looks as if it is running. The fix is to add DownloadFailed as a case next to Error and Completed as a case next to Finished. I'd rather stack the cases than add new branches, because these states mean the same thing for the icon. The default stays the in-progress icon, which covers None and the remaining working states such as Updating, CleanUp and InstallingThirdPartySoftware. I also need to update the class summary so it names the failed and finished groups.

The text converter for the state label needs the same treatment, so the label and the icon agree. It also maps Updating, CleanUp and InstallingThirdPartySoftware to the existing captions. I should check whether other places that switch on EUpdateState have missed the new values too. A test should confirm four things: DownloadFailed returns the error path, Completed returns the success path, None still returns the in-progress path, and so does a working state like Updating.